When the existing-document lookup in the stock take list handler hits an error, it is treated as "not found". The handler then tries to create a document that may already exist, and the failure gets reported as a confusing error. A failed lookup should surface as what it is, and nothing should be inserted.

At the moment, CheckExistingDocumentWithTotals wraps its query in a bare catch that returns (false, false, 0m, 0m, ""). That tuple is identical to the "document does not exist" result. A connection or query failure therefore sends the caller down the create path. If the header really is there, the insert then fails with unique key error 2627. The item ends up reported as an error instead of as skipped or edited, and the real cause of the lookup failure is lost. I'll make the catch rethrow, so the original exception reaches whatever error handling the caller already has. I'll also update the summary comment so it no longer says errors mean "not found". The sibling handlers in supplier and inventory get the same rethrow and comment update.

I'm rethrowing rather than adding a distinct "lookup failed" state to the tuple. A new state would mean changing every caller's branching, while rethrowing keeps the signature the same. I still need to check how the caller handles an exception escaping this method. It should probably mark that one item as failed, not abort the whole batch. A test should make the lookup throw and then assert two things: no insert is attempted, and the original exception is what gets surfaced.